Array types built from proxy types are handled wrongly. Deproxying an array of a proxy type does not find the real element type. Turning an array of a proxy type into its "$FendaLin(name=vt)" text fails or loses the array part. Arrays of proxied types should deproxy to arrays of the mapped types and render as the proxy text followed by their brackets, the same way plain proxies already do.

In Deproxy, the array branch takes type.GetElementType.BaseType and recurses on that. So it deproxies the element's base type rather than the element itself. For a proxy element that is _TypeProxy, not the proxy, so the typemap lookup misses. The later reference-identity check, which tells whether anything changed, then compares against the wrong type. Recursing on GetElementType directly is the fix, and it matches how the other loop already tests If(t.IsArray, t.GetElementType, t).BaseType.

In that loop, a type passes the proxy test even when it is an array, but the index comes from CInt(t.Name.Substring(10)). For an array name the brackets follow the digit, so CInt fails. Even if it succeeded, the "$FendaLin(...)" text would drop the rank. I will read just the character at position 10 and append t.Name.Substring(11) to the proxy text, which carries "[]" or "[,]" through. That one-character read assumes single-digit indexes, so I need to check how many proxy types can exist. The context parser that reads "$FendaLin(" also needs its length corrected to 10. Tests should cover deproxying a proxy array and rendering a rank-2 proxy array.